In the built-up test scene, several prefabs can't be clicked the way players tap them in the real game. The daily-reward day entries don't respond to a tap. A store item's place button is a bare object with no button behaviour, so tapping it does nothing. The tank eggs prefab has no hatch time set. Because of these gaps, UI-driven tests can't select a reward day, place a bought item or exercise egg hatching. The prefabs should react to taps and hatch the way the game does, so tests can drive these flows.

In the prefab setup, the daily reward day gets a UIDailyRewardItem with its item root and banner, but nothing routes a tap to it. The store item's m_placeButton is a plain Ui object with no Button, so PlaceButtonSelected is never reached. TankItemEggs is given its graphic and hatch effect but not m_hatchTime, so it is left at whatever the component defaults to, probably zero. Tests that tap through the UI therefore can't reach these paths, or they see eggs hatch at an arbitrary time.

The fix follows the pattern the other builders use for the HUD and the menus. I add a Button to the object the player taps and hook its onClick to the component's public handler. For the reward day I keep the UIDailyRewardItem returned by With and attach a Button to DailyRewardDay that calls SelectItem. For the store item I create the place button with MakeUi<Button>, wire it to item.PlaceButtonSelected, and pass place.gameObject into m_placeButton, because the field still takes a GameObject. I could have tests call the handlers directly, but that would skip the wiring the tests are meant to check. For the eggs I set m_hatchTime to 30f. That is a deliberate, readable value. It is not meant to match any particular production number, only to be non-zero, so hatching takes time a test can step through.

Edge cases: StoreItem may toggle m_placeButton active or inactive, so it still has to be the same GameObject the Button sits on. One eggs prefab is shared by all four egg ids, so they all get the 30-second hatch time. Tests should tap a reward day and check it gets selected, tap place after a purchase and check the item enters placement, and check that eggs don't hatch before 30 seconds but do after.